Calling code and test scripts refer to PD message types, EPR message types, error kinds, operation modes, IR-drop cable locations and similar values by many spellings that the SelvaDex enums do not define: Source_Capabilities, PS_RDY_i, CRC_Err, EPR_Mode_Enter, TYPE_HPD_C2_ASSERT, NA, and so on. A number of values those callers need are missing outright. Their code does not build today. Every spelling and value they use should resolve, and each alias should mean exactly the existing member. No numeric value that is already stored, serialized or sent to hardware may change.

Most of these enums rely on implicit numbering. MsgType runs from GoodCRC through HPD_Removed and then NONE. The EPR message-type enum ends in NONE. PDErrorType ends in NO_ERROR. A few use explicit values: the channel enum has PORTA_VBUS_VOLTAGE_CUST = 18, PORTA_HSADC_CCLine = 40 and END = 29, and OperationSet starts at Enable = 0. These integers reach the decoder and probably the wire and saved data, so any shift would silently break things.

The cause is mostly naming. Callers use suffixed forms like Accept_i, upper-case forms like REQUEST and RESERVED, and domain names like VDM, HardReset and COMMAND_CABLE_RESET_ORDERED_SET. They also use short error names like SYM_Err and Pdo_Err, plus a few values that don't exist yet, such as BIST_TX_CM2, SOP1, AUX_WRITE_REQ and EPR_Contract_Established. The file already uses aliasing in one spot, where PORTA_VBUS_VOLTAGE_CUST is commented as no different from PORTA_VBUS_VOLTAGE. I'll follow that pattern instead of renaming call sites or adding a string-to-enum translation table. Renaming would touch a lot of code. A translation table would add a runtime step and a place for mistakes, while aliases are checked by the compiler.

The key C# rule is that a member with an explicit value resets the counter, so the next implicit member gets that value plus one. If I put each alias directly after the member it names, like Accept_i = Accept, then Reject still gets Accept + 1, and every later ordinal stays where it was. The same holds for the three aliases after NONE in the EPR enum, and for Config2 and WRITE after Enable in OperationSet. Genuinely new members always go after the last existing member: after NONE in MsgType, after NONE in the EPR enum, after Loc_4, after CLK_12MHZ_0p75MSPS, after ON = 3, and after NONE in the EPR-mode enum. That way they only take fresh values. In the channel enum, the new NONE after END = 29 becomes 30. I need to check that nothing else in that enum already uses 30, because a collision would make NONE an accidental alias.

One edge case worries me. Once a value has several names, Enum.ToString and Enum.GetName don't guarantee which name comes back. Anything that turns a MsgType into text could start printing REQUEST or eSrc_Cap, including the decoder's returned type string, the description lookup by field name, and name-based serialization of these Serializable enums. The Description attributes stay only on the primary members. A lookup through an alias's field would therefore find no attribute. I'll have to look at how the decoder and the display code produce names. If they rely on ToString, they may need to map back to the first declared name.

The APIController enums need the same treatment, with aliases such as Stop/Start, Sink/Source, STATIC/DYNAMIC and NO_ERROR. Any switch statements over these enums will still compile. An alias isn't a new value, so it needs no new case, but the genuinely new members will fall through to default branches. That's probably acceptable but I should check it.

Tests should first confirm that existing values didn't move. Decoding Source_Capabilities, Request and GoodCRC packets should still give the type strings SourceCap, Request and GoodCRC. Header message-type and error-type mapping should give the same members as before. It's also worth asserting a few ordinals directly, for example that Reject still equals Accept + 1 and that NO_ERROR is unchanged, and that each alias compares equal to its target.